The startup code that sets up the local database and runs upgrade scripts is hard to read because its names mislead. The path of the live database file under the roaming AppData "Pms" folder is named as a "dom backup", and the fallback copy under "pms_temp" as a "source backup". The script loop uses a variable called FileName for a full path, right beside a local called fileName. There are also redundant ToString calls on values that are already strings. Please clean up the names and comments so the code says what it does. Runtime behaviour must stay exactly the same.

When verifyDataBase() succeeds, this method builds two paths from the ApplicationData folder: \Pms\PMSDataBase.mdf and \pms_temp\PMSDatabase.mdf. If the first file is missing and the second exists, it copies the second onto the first and returns. The variable names dombackupfilename and sourcebackupfilename, and their misspelled comments, suggest that backup files are involved. In fact the first path is the database the application attaches. The connection string elsewhere attaches the \Pms\PmsDataBase.mdf file under the same folder. I am renaming them to databaseFileName and sourceFileName and rewriting the comments to match.

In IsNewDBVersion, the foreach variable FileName holds the full path returned by Directory.GetFiles. Inside the loop, a local fileName holds the bare name with ".sql" stripped. Two names that differ only in case, for different things, invite mistakes. The path is what goes to Path.GetFileName and to PmsConnection.RunScript, so scriptPath describes it best. I am leaving fileName alone because it really is a file name. I could have renamed the inner local instead, but the loop variable is the misleading one.

Environment.GetFolderPath already returns a string, so the trailing ToString() calls do nothing and can go. This applies to both paths here and to the script folder path. The literal path strings stay byte-for-byte identical. That includes the differing capitalisation of "PMSDataBase" and "PMSDatabase". Windows paths are probably case-insensitive, but normalising them is outside a rename. The version comparison, the "PMSScript_" check and the InsertItem call after a successful RunScript also stay untouched.

The same tidy-up goes through the sibling classes in PmsBLayer. Those are the connection helper, the recent-files registry code and the registry settings helper. They get the same treatment: redundant ToString removed, "== true" dropped, and parameters such as INSERT_PATIENT_PROFILE and subKey renamed to what they hold. Callers pass these arguments by position, so probably nothing else breaks, but I still need to check for any named-argument call sites. A test should pin down that nothing changes. The copy must happen only when the database file is absent and the source file exists. Each matching script must still be passed to RunScript as a full path. The version must be recorded only when RunScript returns true.